The security-system module's loops are hard to read. Each loop that walks output slots or areas from 1 to an upper bound first sets up separate start, end and step variables. Its condition then handles both forward and backward stepping, even though every one of these loops only counts up by one from 1. Reviewers have to work through that condition to confirm the range each loop covers. I want these loops to read as plain ascending loops. Their ranges and results must not change: the same slots written, areas scanned and counts produced.

In this file, five loops share the same setup. One fills the ten user-attribute slots and one counts available attributes over 1 to 50. One writes area names up to NUMBEROFAREAS. One scans for an area in alarm, and one combines the per-area states. Before each loop, iCounter's start is fixed at 1, the end is a constant or NUMBEROFAREAS.Value cast to ushort, and the step is the int 1. The condition then tests the step's sign and checks that iCounter lies between start and end. The step is always positive, so the backward branch never runs. What remains is "iCounter is at least 1 and at most the end", and because the counter starts at 1 and only increases, the lower-bound half adds nothing in normal use.

The plan is to write each loop directly as iCounter from 1 while iCounter <= end, incrementing by one. Other approaches are possible, such as keeping the temporaries and only simplifying the condition, or writing a small helper for inclusive ranges. Neither is worth it. The temporaries carry no information once the step is known, and a helper would hide a pattern that every reader already knows. The same loops in the attribute next-page and previous-page handlers elsewhere get the identical treatment. That keeps the code base consistent and removes the comment there explaining that the condition reduces to a simple range.

The behaviour has to stay exactly the same. In the first loop, output slot iCounter still reads UserAttributeIsAvailable[iCounter - 1], so slots 1 to 10 map to elements 0 to 9. The counting pass still reads elements 0 to 49. When NUMBEROFAREAS is 0, the new condition 1 <= 0 is false at once, as before, so no names are written and stale names in higher slots stay. The existing comments describe exactly that and can stay as they are.

I see two differences worth checking. First, the old code read NUMBEROFAREAS.Value once into a temporary, while the new condition reads it on every pass. That only matters if something changes the output while a loop runs. The loop bodies read or write other arrays, so this is probably fine, but the area loops still need a look. Second, the counter is probably a ushort. With the old lower-bound check, a wrap to 0 would have ended the loop. With only the upper bound, an end value of 65535 could never be exceeded. Area counts from SimplGetAreaCount are probably far smaller than that, but I want to confirm the realistic range before relying on it.

Nothing else needs to change. The SourceCodeLine markers before and inside each loop stay where they are, as do the loop bodies and the comments on the index mapping. The iCounter declarations stay untouched.

A test should pin down the following. The ten attribute slots receive elements 0 to 9 in order. The available-attribute count covers exactly 50 entries. With zero areas, no area name is written and the alarm and disarmed results come from their initial values. With three areas whose stay values are 1, 1 and 0, the combined result is 0. The page handlers should still map page 0 to attributes 1 to 10 and page 1 to attributes 11 to 20.